On the voice chat options page, the enable switch stays locked whenever a voice chat manager exists, even for a premium user who is otherwise allowed to use voice. Players then cannot turn voice chat on or off from the page. The switch should stay usable in that case and lock only when voice is locked.

Right now GuiPageOptionsVoiceChat disables the enable switch when voiceLocked is true or when m_VoiceChatManager is not null. Once the manager exists, a premium player sees a greyed-out switch. The mute switch and the volume sliders already depend only on voiceLocked and GuiOptions.eigcEnable, so the manager check on the enable switch seems to be the odd one out. I'll drop that check and leave the switch disabled only by voiceLocked. I'd rather not add a different condition, because the hint and lock labels already cover the locked state.

The premium test currently expects the enable switch to be disabled while voice chat exists. I'll flip that expectation so all five controls are enabled, and keep the asserts that the hint label is visible, the lock label is hidden, and the hint text is 2010045. In the other-user test, I'll start with eigcEnable false, toggle the switch on, and check it returns true. Test Voice should still be disabled for that user, since this is their first calibration.